The button operation that opens a wizard is called simply "Wizard", which does not say what it does. That reads badly wherever wizard buttons, assistant launches, chat-bot popups and Data Workbench designers set it. The operation should carry a name that states its action (showing the wizard), with no change in behaviour, so wizard handling stays clear as it grows.

Today, when a wizard's steps are built into a class, the button gets ButtonOperation.Wizard, ApplyTo "System" and a "Wizard:"-prefixed view. The assistant start path builds a "btnStartAssistant" button and a PresentationEvent whose SubType is also ButtonOperation.Wizard. The chat bot's ExecuteInstance command and the Data Workbench NextOperation settings use the same member. Nothing is broken. The member name just says nothing about the action, and it will probably sit badly next to other wizard-related operations. I am renaming the member to WizardShow and updating every use, rather than keeping Wizard as an obsolete alias, so that only one name stays in circulation.

The button's Operation and the event's SubType must change together. Otherwise whatever dispatches on SubType and the button's operation could disagree. The enum's underlying value should stay the same. Whether ButtonOperation is stored or parsed by name anywhere, such as in view metadata or serialized buttons, still needs a look, because a rename would break those. A test should check that generated wizard buttons and assistant events carry WizardShow and still open the wizard view.